The XML formatter in Pegasus mishandles two kinds of graph. A two-dimensional array, such as an int[,] member or a Singleton[,] whose elements are fixed up after reading, does not come back with its rank and dimensions. Two distinct objects that are only equal by Equals, like two Tuple.Create("a"), come back as one shared object. Both should round-trip faithfully, and the XmlFormatter2 tests should cover both so they stay fixed.

The object manager's GetObjectId scans m_objectTable and matches entries by Equals. The id-assigning path first calls ContainsValue, which also compares by value. So the second of two equal tuples gets the first one's id and is written as a reference to it. Reading then gives one instance. Matching with Object.ReferenceEquals fixes this. I can then call GetObjectId once and treat 0 as "no id yet", since ids start at 1. That also drops the second full scan.

For arrays, the writer emits one element per item and records no shape. ReadArray creates a one-dimensional array of the child count and calls array.SetValue(obj, i). The fixup path for IObjectReference elements uses the single-int SetValue too, and that throws on a rank-2 array. I'll have the writer emit a "Lengths" attribute only when the rank is above 1, so one-dimensional output keeps its current form. ReadArray creates the array from those lengths when the attribute is present. Both the direct set and the fixup go through a shared static helper. It turns a flat index into indices with the last dimension varying fastest, which matches the order foreach enumerates elements when writing. The tests should pin down three things: GetLength(1) and grid[1,0] for an int[,] inside a Tuple, AreSame for a Singleton in a [1,2] array (this exercises the fixup), and AreNotSame for the two equal tuples.